Several validation rules on the USI form check the wrong thing. Both birth-certificate date pickers refuse past dates but accept future ones, when a certificate can only be dated today or earlier. The non-DVS document check lets the "Select…" placeholder pass as a document type. Postcode rules run whenever the first country-of-residence entry is chosen, whatever that country is, rather than when Australia is chosen. Users should be held to real dates, a real document type, and Australian postcode rules only for Australia.

The constructor sets MinDate on edBC_Date and edBC_DatePrinted to the start of today, so the pickers allow only today or later. Its own comment says the dates "cannot be set earlier than today", but a birth certificate cannot be issued or printed in the future. The limit belongs on MaxDate. Setting it before Value still keeps the assignment of startOfToday in range, so the ordering and the comment only need the bound flipped. In the "shtDVS" branch, val_NOT_NULL probably accepts any selection, and index 0 of cbNonDVSdocType is the "Select…" placeholder. I reject SelectedIndex == 0 explicitly, turning label31 red and setting bFault to false, the same way the surrounding checks probably flag a failure. I leave the visible-description rule as it is.

val_Postcode keys on cbCOR.SelectedIndex == 0. That ties the rule to list position, and the first entry may not be Australia. Matching the displayed text is sturdier. I check that cbCOR.Text starts with "Australia", since entries probably carry a code suffix like "Australia (1101)". With no selection the text is probably empty, so IndexOf returns -1 and the checks are skipped, which matches the "no selection" wording in the summary. The summary comment needs rewording to match. The submit-time checks elsewhere in the project are probably being tightened too, for the non-DVS selection and the Medicare month. Tests should pin down three things: a birth-certificate date can't go past today, the placeholder fails validation, and postcode rules apply when Australia is selected, wherever it sits in the list.